Saving a redirect through the back-office API drops any domain or query string sent with it. Both always end up empty, so redirects scoped to a particular domain or query string cannot be created. SaveRedirect should store the posted domain and query string, and a test should prove they are persisted.

Today SaveRedirect builds a RedirectInfo from model.NotFoundId, then sets Domain and QueryString by running AsString on the redirect's own fields. That only turns them into empty strings; the values in the request are never read. The fix is to read model.Domain and model.QueryString instead. The model probably needs those properties, and that needs a check. AsString still covers the case where a caller leaves them out, so existing calls without them keep saving empty values. The comment should no longer say the model has no domain or query string.

In the site test, I save "/old-products/" to 1052 a third time, adding domain "localhost" and query string "page=2". It should be reported valid rather than redirectExists, which means Exists treats query string as part of identity. Then I query SEOChecker_PageNotFound directly and expect the tab-separated "localhost\tpage=2" for the row with a non-empty QueryString. There are now two "old-products" redirects, so the cleanup can't use Single. It has to delete every match before asserting that none remain.